The Remedical view models still declare and import namespaces under `Alsaren.vCloud.Common.Client.Shared`, but that shared layer is being folded into `Alsaren.vCloud.Common.Client`. The lesion-description view model should live in the new namespace and resolve its manager dependencies from there, so the project builds consistently.

Right now this file declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Remedical.ViewModels`. It pulls its managers from `...Client.Shared.Managers` and `...Client.Shared.Managers.Interfaces`. The other Remedical and Community view models are moving off the `.Shared` segment in the same pass, and the manager namespaces they import move with them. If this file keeps the old names, its `using` directives stop resolving. Its namespace would also split from the sibling view models that share the `Remedical.ViewModels` folder. The fix is a mechanical rename: drop `.Shared` from the namespace and the two manager imports. The `Alsaren.IUS` and `Protocol` imports belong to other assemblies, so they stay as they are.

I'd rather rename than add type aliases or keep a `.Shared` shim namespace. A shim would leave two names for the same types and invite a mix-up during the migration. Anything that refers to this class by its fully qualified name still needs a look: XAML, reflection-based registration, or string type names. Any further files still importing `.Shared` also need a look. The test that matters is a clean build, with the view model resolved and constructed through its usual registration.